The scene listing prints every active object that displays something, including ones positioned off-screen. The output no longer matches what a player actually sees, which makes it confusing to read. The listing should include only active objects that are currently in view.

Show prints the scene name, then walks Host.Objects filtered only by activeInHierarchy. For each object it collects the visible bits of its components, such as non-empty UILabel text. Anything active gets listed wherever it sits, so panels parked off-screen or scrolled out of a clipped area show up as if visible. I want to tighten the filter rather than post-filter the collected strings. Skipping an object up front keeps its components out of the listing entirely, and the per-component logic stays unchanged. I'll add an in-view check to the existing Where predicate next to activeInHierarchy and update the summary comment.

That check, Host.InView, probably lives on Host and is written separately. It needs to decide what "in view" means for UI versus world objects, likely using the camera and any clipping panels. I still need to look at how it treats objects with no renderer or widget. A test should place one labelled object on-screen and one off-screen and assert that only the first appears. It should also assert that inactive objects stay excluded.